On Android, a quick drag that starts on a placed item in the track area sometimes does nothing. If the finger goes down and moves twice before the next input poll, the press is lost and only the moves reach the controls. The item is never grabbed, so the drag is dropped. A fast user hits this easily. Every press should reach the controls even when several moves of the same touch arrive inside one poll, so that a fast drag moves the item just as a slow one does. The Android drag test should cover this timing.

In the touch wrapper, TouchMove keeps one pending move per touch id in mTouchMove. When a second move for an id arrives while the first is still pending, it removes that id's waiting press from mTouchDown. From then on, only the move reaches the controls. A control that needs the press to claim the touch, such as the track area grabbing a placed item, never sees it. The fast drag therefore does nothing. The fix is to stop dropping the press. A later move within a poll still collapses into the single pending move slot, and the press stays queued so it is delivered ahead of the move. I am keeping the one-move-per-poll collapsing rather than queuing every move. Controls only need the latest position, and the press is the thing that cannot be lost.

Nearby, the path for a hidden control returns early without touching its claimed touches, so a touch claimed before the control was hidden is never cleared. I am changing that path to remove released touches from current while still returning early. A hidden control keeps its claims until they are released and does not hold them forever.

The existing Android test presses and waits out GUI ticks after every event, so it never hits the lost-press case. I will add a Send helper that dispatches without waiting. The test will send the press and the first move back to back, then continue with the waiting Touch for the later moves and the release. It should still assert that the item ends at start plus four beats. Before touching anything, the test must also wait 100 ms through PoolDelayed. A camera bound asked for before the area had a size lands later and would otherwise shift the screen positions in the middle of the drag.